When a PDF report is protected with a password other than the one the app uses, signing it does not fail cleanly. The file should instead be reported as an error: the signing-text error message and the error count are shown, and the row is marked "Errore". No signed output should be left behind, so the user sees which report needs attention.

The stamping routine builds an iTextSharp PdfReader from the file name and the ASCII bytes of the configured password. A mismatched password makes that constructor throw BadPasswordException. Nothing catches it there, so the exception probably escapes the whole sign loop instead of being counted as one failed file. The routine already returns a Boolean that callers turn into "Errore su apposizione testo di firma sul referto!". So the narrowest fix is to catch BadPasswordException around the reader construction and return False, which sends it down the same reporting path. I catch only that exception type, so other faults in the routine are not hidden. I don't pre-check encryption, because the reader itself is what decides whether a password fits.

The test creates a PDF protected with a different password ("altra"), loads it, picks a certificate, checks all rows and answers "Yes" to the sign prompt. After the first dialog, it expects exactly the stamp error and "1 Errore(i) durante la firma dei files". It also checks that the row's status column reads "Errore" and that only the original PDF remains in the folder, meaning no partial signed file was written.